The material request list page still expects a radio-button filter choice when consulting requests. That option is going away, so the page should list requests for the chosen employee and date range without it. The test for disapproving a request from this list has to post the form the page now accepts.

Right now the test loads MaterialRequestList.aspx as admin and posts TreeDeps$sel with the employee id, the two date edits covering 2000-01-01 to 2100-01-01, ASPxRadioButtonList set to "0", and ASPxButtonConsult. It then expects exactly one ImageButtonDisapprove control in the returned HTML and posts back to it. The radio list is being removed from the page in other files, so posting a value for it no longer matches the form and implies a filter that no longer exists.

I'll drop the ASPxRadioButtonList field from the post and keep the employee, the date range and the consult button as they are. The single-match assertion on the disapprove button is what matters. With the radio filter gone, the consult should still return the inserted request, and exactly one disapprove button should appear. If the page now shows requests the old "0" option used to hide, the single-match check will fail loudly, and the test should keep catching that.